The invoice form's Get overloads, Get_DownPaymentOnly, Get_Inv100Vat and GetLikeAngular all throw NotImplementedException, and each throw carries a trailing "GEN-TODO" marker. The cache classes in EZCommon.Cache have the same marker. These markers clutter searches for real TODOs. The stubs should keep their current behaviour, throwing NotImplementedException, but without the stray marker comments.

Right now every method body in this class is a single throw of System.NotImplementedException followed by a "// GEN-TODO" comment. That covers the three Get overloads (plain, with a List<int>, with an extra int), Get_DownPaymentOnly, Get_Inv100Vat and GetLikeAngular. The comment adds nothing. The exception already says the method is unimplemented, and the tag makes these stubs show up in every TODO scan next to work that really is pending. I could implement the methods or add a message to the exception. Both would change behaviour, and that is outside the scope here. Callers probably rely on these stubs, or at least tolerate them, as they are now. So I only drop the trailing comment and leave each throw as it is.

The same cleanup has to happen in the cache stubs in EZCommon.Cache: the Get and MarkDirty methods and MarkDirty_Orders. Those bodies are also bare NotImplementedException throws with the same tag, so the marker goes from all of them together. Signatures and parameter names stay untouched. Because the edit only touches comments, no new test is required. A quick check that the project still builds and that calling any of these methods still throws NotImplementedException is enough.